The public surface of ConnectionTokenResolver has misspelled names: the properties TokePassFailCode, CurrntTime and ConnentTo, and the method Resovle. Callers have to type these typos, and they make the API look sloppy and hard to search. The members should be spelled correctly as TokenPassFailCode, CurrentTime, ConnectTo and Resolve. Behaviour must not change, and every caller and test should keep working under the corrected names.

ConnectionTokenResolver reads a UTF-8 response from a stream. It parses the first field into an integer code and fills TokenString and Result. It stamps the current time, and sets Method, RawData and Parameters only after a successful parse. Resovle returns true on failure, as its summary says. Nothing in the logic is wrong. The problem is four misspelled public members. I keep the rename purely mechanical: same types, same setters, same parse order, same try/catch around Convert.ToInt32. I could add obsolete forwarding aliases under the old names, but those would preserve the typos indefinitely. The callers I know of are in the same solution, so a clean rename is simpler.

Everything that touches these members has to change together. The HeroFTP upload code sets ConnectTo, passes it to UploadValues, calls Resolve and checks TokenPassFailCode. The test helper calls Resolve, and the parse test asserts TokenPassFailCode. I still need to search the project, including any reflection or string-based references, for other uses of the old names. The existing tests should keep passing unchanged apart from the names. In particular, an input like " 2 |time| token |Refused|more" should still give code 2, token "token" and result "Refused".